The round summary's score tally coroutine is hard to read because of its local variable names. The distance and spark blocks each use a float called `scoref`, and the final total block uses `scoref_1` and `step_1`. The suffixes carry no meaning, and nothing in the names says that these values are the number the tally counts up to. I want these locals renamed so that someone maintaining the summary animation can see at a glance what each one holds. The behaviour must stay exactly the same: the same step sizes, the same end values and the same audio per tick.

The coroutine in PanelRoundSummary animates three counters. For the distance row it reads ScoreManager.AppliedDistanceScore into a float and computes a step of 5% of that value, with Mathf.Max lifting it to at least 1. It then adds the step until DistanceScore.score reaches the applied score, clamping with Mathf.Min. The spark row does the same with AppliedSparkScore plus SparkScore as its end value. The total then counts _displayScore up to _finalScore. In each case the float local is the tally's destination, yet it is called `scoref`, and the total's copies are `scoref_1` and `step_1`. The `_1` suffix is unclear. It probably exists only because the total block shares a scope where the other names could clash.

I'll rename the per-row float to `target` in both the distance and spark blocks. They are separate blocks, and each already declares its own `step`, so reusing the name there is fine. For the total I'll use `totalTarget` and `totalStep` rather than `target` and `step`. That block sits at the outer level of the coroutine, and reusing the inner names there could conflict with the nested declarations under C#'s scoping rules. A distinct prefix also makes it clear which counter is meant. I am not pulling the loops into a shared helper. That is a bigger change, and the spark row's end value and the total's string formatting differ enough that a plain rename is the low-risk step here.

The arithmetic stays the same. The step is still computed as (int)(x * 0.05f). Ends below 20 still truncate to 0 and are raised to 1, and Mathf.Min still stops each loop exactly on its end value, so nothing can overshoot and no loop can fail to end. The row while conditions still compare against ScoreManager directly, and the total's against _finalScore, rather than against the float, exactly as now.

Since these names are locals, nothing outside this method refers to them, and no other file needs to change. A check only needs to confirm that the project compiles and that the summary still ticks up in the same number of frames to the same final numbers.